Many designer source files, including a surface item in the SurfaceItems namespace, import namespaces they no longer use. This clutters the files, produces IDE and analyzer warnings, and hides the real dependencies between designer areas. The unused imports should go, with behavior unchanged.

This surface-items file imports GrapeCity.QuaveRen.Design.ArDesigner.Extensions and GrapeCity.QuaveRen.SectionReportModel.Primitive. From what I can check, nothing in the file uses a type or extension method from either one. The other imports stay, since Behaviors, DecorationLayer, Dialogs, ReportDesigner, SnapLines and SectionReportModel still look needed. The same kind of leftover shows up elsewhere: Annotations in other surface items, ArDesigner.Controls in the SmartDialog files, Toolbox and Nullable in a behavior, Extensibility in a type editor and a report-part consumer. So I'm doing one sweep across the project rather than fixing one file.

The risky case is extension methods. Dropping Extensions could make a call quietly bind to a different overload, or stop compiling. So I'll let the IDE's unused-using analysis decide instead of guessing. Then I'll rebuild the whole solution and treat any new error or overload change as a reason to keep that import. No new tests are needed. A clean build and the existing designer tests passing are enough to show that nothing changed at runtime.